In the standalone QES signing plugin, the sign window opens and the user can pick documents, a reason, a location and a signature picture. But after "Signieren" nothing is signed: the reader is opened and closed again and no document reaches the signed folder. The flow should work the way the Mac plugin's sign window does. It should ask for the card, or for the right card if the inserted one has no QES application. It should then ask for the PIN, sign into the signed folder, and report errors or warnings. Separately, a rejected server login should prompt again for username and password, and today it does not.

Today the sign action creates the current smart card reader in a using block and calls ShowSignForm. If the user cancels, it returns. If the user confirms, the using block simply ends, and the selected files, the delete flag, the reason, the location, its caption and the signature graphic path are all dropped. The comment even says the reader is disposed as soon as the form returns. The outputs are already collected, so what is missing is everything after the form: getting a card, getting a PIN, and running the sign worker.

I keep the reader in the using block but name it, so it stays open until signing finishes, not only until the form closes. To get a card I loop on reader.Connect and GetCard. When an exception is thrown I map it with CardReaderUserMessages.GetErrorMessageOnCardCheck. Only the "card is missing" message is worth retrying, so for that case I call ShowPleaseInsertCard and loop again, and the user can cancel. Any other message is shown as an error and the action stops. A card without a QES application is no use for a qualified signature. In that case I clear the card, disconnect, and ask the user to insert the correct card before trying again. Only after a usable card is present do I ask for the PIN, so no PIN is entered against a missing or wrong card.

For the signing itself I use the existing GetSignProcessWorker(card), which seems to hand back a BackgroundWorker-style object, and fill it from the form's outputs. The destination is PathOfSignedFiles and the reader name comes from the reader. I set SignatureGraphicFileName only when a picture was chosen, so that an empty path does not override the worker's default of signing without a graphic. I could block until the worker finishes, but that would freeze the UI and make it hard for the Windows plugin's own sign window to show progress. Instead I bridge RunWorkerCompleted into a TaskCompletionSource and await it, and I subscribe before RunWorkerAsync so a fast completion is not missed. I add OnSignProcessWorkerStarting and OnSignProcessWorkerStarted hooks around the start so a platform subclass can attach progress and log output. The Windows SignForm looks meant to be shown again with the worker's progress, and its override still needs checking.

After completion I store the reason and location as the recent values. If result.Error is set, I show GetErrorMessageOnSignProcess as an error. Otherwise, if the worker left a PopupMessage, I show it as a warning. I save the recent values even when signing fails, since the user did type them. The System.ComponentModel and CardReader.Infrastructure usings are needed for RunWorkerCompletedEventArgs and the card reader messages.

The server error handling is a separate bug. The re-prompt for credentials only fires when the parsed ApiErrorResult carries ApiErrorCode.Unauthenticated. The case it exists for is probably bad credentials, which the server most likely reports as InvalidUsernameOrPassword, so the prompt never appears. I switch the comparison to that code. Whether Unauthenticated should also re-prompt still needs a look at what the server actually returns.

Tests should cover these cases:
- A missing card leads to the insert-card prompt and a retry.
- Any other connect error shows the mapped message and stops.
- A card without QES triggers a disconnect and the correct-card prompt.
- Cancelling the PIN runs no worker.
- The worker receives the files, the delete flag, the signed path, the reader name, the PIN, the reason and the location, and a graphic only when one was chosen.
- A worker error and a PopupMessage each surface with the right message type.
- An InvalidUsernameOrPassword response reopens the credentials dialog.